The shared "how far is clear" probe can't skip a given body, so a spell probing forward from inside the caster may stop on the caster's own colliders. New spells need that option. The existing side-width measurement here must keep its current results.

Here the code sets the probe point to floorY + 1.2 and measures free space to each side with Combat.FreeDistance(at, ±side, halfWidth, 0.35f). Each result is floored at 1.2 m so the sheet never collapses. Headroom already goes through Combat.HeadroomAbove(at, null, 8f), which takes a transform to ignore, and this call passes null. FreeDistance has no such argument. A caller that starts a probe at the caster, such as the new rock slide aiming forward from caster.position + up 0.9, has no way to exclude the caster.

I plan to give FreeDistance the same transform-to-ignore argument that HeadroomAbove has and pass it explicitly rather than make it optional. That forces every call site to decide. I think a silent default would hide which probes should skip the caster. Here I pass null, as the headroom call does, so the left and right widths and the 1.2 m floor should stay as they are. Other FreeDistance callers probably need the same update. A test should pin two things: with null, this sheet's widths match the current results; with a transform passed, a probe that starts inside that transform's collider reports the real clear distance instead of near zero.